Inside the CallaZa namespace, the bare name `Symbol` now points to the wrong type, or to more than one, because the slot math's symbol lives in TorvoNo. The sticky-symbol behaviour and the other reel-landed handlers still use the unqualified name, so they no longer bind to the TorvoNo symbol type. The code should build again. Each behaviour should act on the same symbol type the slot passes to the reel callbacks, and how the game plays must not change.

The sticky-symbol behaviour keeps a public `Symbol` field. It implements `ReelLandedAction.OnReelLanded` and `ReelSpinCompleteAction.OnReelSpinComplete`, and it walks `wl.PayLineSymbols` on each win line, comparing `Id` against `SymbolId`. All of these use the plain `Symbol` name. The interfaces now declare their parameters as `TorvoNo.Symbol[]`, and `SlotBehavior` takes `LastSpin.Symbols[reel]` as `TorvoNo.Symbol[]`. An explicit interface implementation has to match the signature exactly, so leaving `Symbol[]` here either fails to resolve or names a different type. I am qualifying every use in this file: the field, both callback signatures, the loop locals and the payline array local.

I could add a `using TorvoNo;` directive or an alias instead. The trouble is that plain `Symbol` inside CallaZa is probably ambiguous or shadowed. If something called `Symbol` exists in CallaZa, an alias could quietly pick the wrong one. Spelling out `TorvoNo.Symbol` removes any doubt, and it matches how the other handlers and `SlotBehavior` are being updated. The logic itself does not change: the `skip` count that sets `ShouldSpin`, the early return on `Symbol.IsScatter`, and the `Id` comparisons all stay the same. I still need to check that nothing assigns the `Symbol` field from a type other than `TorvoNo.Symbol`, whether from the inspector or from code. The real test is that the project compiles. After that, a spin should still stick the configured symbol and keep reels with every position stuck from spinning.